On the leaderboard screen, switching quickly between the global and friends tabs can show the wrong scores. A highscores reply is treated as belonging to whichever tab is open when it arrives, not the tab that asked for it. World scores can end up in the friends tab, or the other way round, and entries can pile up when more than one reply lands. Each reply should be handled as the kind it was requested as, and only the open tab's scores should be shown. Replies that arrive after leaving the screen should not cause confusion later.

Today the screen keeps one flag, `incommingEventIsGlobal`, which the tab-opening code sets to true for the global tab and false for friends just before it sends a `GetHighscores` event. When a reply comes back, `onGigyaResponse` reads that flag to decide whether the result is global or friends data. It then calls `fillLeaderboard` with the result. The flag only says which tab was opened last, not which request this reply answers. If I open global, switch to friends and then the world reply arrives, the world data is treated as friends data and drawn into the friends tab. Nothing clears the container first, so a second reply can also stack its rows on top of the first.

Gigya replies come back in the order they were sent, so I can keep a FIFO of what each outstanding request was for. I'll add a `Queue<bool>`, enqueue true or false when a request goes out, and dequeue one entry per reply, success or failure. I considered passing an identifier through the request, but the event arguments are plain strings that go to the Gigya layer. A local queue keeps the change inside this screen. I only enqueue when `sendGigyaEvent` reports that it actually sent the request. It returns a boolean, so a request that never went out won't leave a stale entry. If the queue is somehow empty when a reply arrives, I fall back to the old flag so behaviour is no worse than now.

Once I know the reply's real kind, the branch that handles global versus friends data uses it instead of the current-tab flag. That branch probably stores the result in `SavedGlobalList` or `SavedFriendList`, which still needs a check. I only draw the result if it matches the open tab, and I clear the container before filling so rows never stack. If the reply is for the other tab and nothing else is pending, the open tab's own reply has probably already been handled or its request never went out. So I re-open the current tab by clearing `OPEN_TAB` and calling `openTab` with it again. Clearing it first matters because `openTab` probably skips re-opening a tab that is already open. I still need to check that re-opening draws from saved data rather than looping on requests.

The failure path must dequeue too, or every later reply would be misread. `disposeScreen` clears the queue next to the saved lists. Otherwise entries from a previous visit would still be waiting and would be paired with new replies.

A test should open global, switch to friends before the world reply arrives, and then deliver the world reply followed by the friends reply. The friends tab should show only friends entries, once each. It should also check that a failed reply keeps later replies correctly paired, and that leaving and returning to the screen starts with an empty queue.